The internet-reachability watcher in Common.Network is named `Nett`, and its poll loop stores the result in a local called `intune`. Neither name says what the class does, so anyone reading the reporting or remote-communication code has to open the class to learn that it polls for web access. The class and its uses should have a clear, descriptive name, with behaviour left exactly as it is.

The reporting class holds a `Nett` instance. It calls `start()` in CreateReport, uses `WebAreYouHere()` to decide whether to pick the online strategy, and calls `stop()` in Dispose before deleting the running marker. The remote-communication class uses the same type through a field named `_nettAvailability`. There it subscribes to `Changed`, starts the watcher when `_remoteConnectionCount` is 0, stops it once the connection comes back, and reads `WebAreYouHere()` in CheckAndNotifyWebAvailability. The class doc already says "polls for internet access every 500 ms", so the name is the only problem. I am renaming the class, its constructor, and the poll loop's local to `reachable`. I am not wrapping the class or adding an alias, because a plain rename keeps things simple and leaves no second name behind.

The rename also has to reach the field declarations and constructor calls in both consumers. I am aligning both field names on `_webAvailability`. Calls and event wiring move to the new field name, and comments stay as they are. Other references to `Nett` elsewhere in the project probably exist and still need a search. A test only needs to confirm that the project builds and that start, stop, `WebAreYouHere` and `Changed` behave as before.